The cross-section interpolation surface code no longer builds. The junction-handling logic reads a member named `ahk` on the per-stream intersection objects, and that member is no longer available under that name. The calls that append a neighbouring cross-section's polyline to the left and right interior constraints also fail, because the compiler cannot decide which point-appending overload to use. The project needs to compile again, and surfaces at junctions must come out exactly as before. No behaviour should change.

Near a junction, this code builds a shared stream line between two cross-sections. It clears `streamLine`, appends the first intersection's partial cross-section, appends the second one's in reverse, and filters the result with `g.FilterToleranceTIN`. It does this in two places: once with `atS` and `prevAtS`, and once with `atS1` and `atS2`. Both places read the partial geometry through `ahk`, an unclear name for the portion of the cross-section that runs up to the junction. That member is now `XStoJunction`, so both places need the new name. The stream line is still assembled in the same order and the same direction.

The second error is overload resolution. `leftIntConstraint.AddRange(nextGuy.XSPolyline)` and `rightIntConstraint.AddRange(nextGuy.XSPolyline)` probably match more than one `AddRange` signature now that the polyline types have moved around. Another file needs the same fix, with `pts.AddRange(CType(pl, IPoints))`. I'll cast `XSPolyline` to `IPoints` rather than copy it into a new point list, since the cast picks the intended overload without an extra allocation or any change in meaning. The `AddRangeReverse(nextGuy.XSPolyline)` calls in the same branches seem to resolve without help, so I'll leave them alone. If the compiler reports them too, I'll cast them the same way.

Other files need the same kind of fix as part of this build repair. They need fully qualified names such as `RasMapperLib.Polyline.IsValidPolyline` and `Utility.Math.Max3`, explicit casts, and `PointM` in place of `Pt`. A test should pin down that a junction case produces the same stream line and the same left and right constraints, point for point, as before, on both the upstream and downstream sides of `XSupstreamOfJunction`.